The method that builds the goods-logging argument dictionary keeps its working copy in a local called `args2`. The name only says "a second args" and tells a reader nothing about what the dictionary holds. The local should get a name that says it is the goods argument set, so the method reads clearly. Behaviour must not change.

The method copies the caller's `args` into a new dictionary, so the original is untouched. It then adds `goodsName`. It adds `goodsType` and `goodsSubType` only when the mapped string is non-empty, and it returns the copy. The copy is named `args2`, a numeric suffix that hides what the dictionary is. I'll rename it `goodsArgs` at its declaration, at the three `Add` calls and at the return. Nearby code elsewhere had the same kind of leftover names (`zidMap2`, `materialIndex2`, `pos`), and the same tidy-up has already been applied there. The local is scoped to this one method, so nothing outside it refers to the name.

The semantics must stay exactly as the comment describes. A null `args` still throws from the dictionary constructor. `Add` still throws when `args` already holds `goodsName`, or holds `goodsType`/`goodsSubType` for a type that maps to a string. I'm not switching to indexer assignment, because that would silently change the duplicate-key behaviour. No test should need to change. A test that checks the returned keys and the duplicate-key throw would confirm the rename is purely cosmetic.